The COM API no longer builds against the current version of the ZallaRen library. Among the breaks, the metadata value formatting code calls the attribute definition's presentation-text method in a way that no longer fits its signature. Callers still need single values, multiple values (sorted and joined with ", ") and plain values formatted exactly as before.

The property that formats a metadata value takes one of three paths. A single-element list is formatted directly. A list with two or more values is first passed to SortValues, then each value is formatted and the results are joined with ", ". Any other value is formatted directly. Every path calls GetValuePresentationText and converts the result with AsTask before blocking on it. In the updated library this method probably returns a Task<string> now, not a ValueTask, so AsTask no longer applies. The fix is to drop that conversion and block on the returned task directly. Task.WhenAll can then take the returned tasks as they are and still yield a string array. I am keeping the synchronous GetAwaiter().GetResult() pattern. The COM surface is synchronous, and this change is only about the signature.

The other breaks in this library update need fixing at the same time. These include renamed enum members, casts between COM and library enums, the extra arguments to GetTitleForEntity, and the new entity type in EntityWrapper. A test should check that a single value, several values and a non-list value produce the same text as before. It should also check that several values still come out in the order SortValues gives and are separated by ", ".